The traversal code in TraversalQuene re-checks `obtained` inside a block that is only entered when `obtained` is already true. This makes the folder and file callbacks look conditional on something they are not. I want these redundant checks gone so the code reads honestly, with no change in behavior.

In TraversalQuene, the folder branch is already wrapped in `if (obtained)`. Inside it, the call to `delegateFolderProcess` tests `obtained` a second time, and that inner test is always true. The file branch has the same `obtained &&` guard in front of `delegateFileProcess`. I expect the enclosing code there also guarantees `obtained`, but I should confirm that by reading the surrounding block before I drop it. The only check that does real work is the null test on the delegate. Keeping `obtained` in the inner condition suggests some path where the callback is skipped for an unobtained item, and that misleads readers.

I'm removing just the redundant half of each condition. I'm not restructuring the loop, because behavior has to stay exactly the same. TraversalRecursion has the same pattern in the same two places and gets the same cleanup. A test should pin down that both callbacks still fire once per collected item, and that a null delegate is still skipped without error.